Today the kiosk API's employee login only checks the credential. Anyone with a right CPF or PIN and password gets a session token, even when the kiosk app has not been enabled for the company or for that employee. Login should be refused in that case, with the existing message "Atenção: Marcação desativada. Para utilizar essa função, contate o administrador do sistema!". A wrong or empty password must still return the credential-incorrect error. The kiosk tests need to reflect this, and test sessions must no longer rely on logging in through the controller.

`FuncionarioController.Autenticar` looks up the employee and returns `ResourceMensagens.CredencialIncorreta` when nothing matches. Otherwise it goes straight to building a `SessaoApi` and handing back a token. The test `Q4_EntraPorCpfOuPinERecusaSenhaErrada` locks this in: it expects `Ok` true for CPF and for PIN with "segredo", and `Ok` false for a wrong or empty password. The shared `Token()` helper also gets its token by calling `Autenticar`. Once the controller refuses employees whose app access is not enabled, both of those stop working.

In the controller, the enablement check goes after the null-employee check, and it needs a `PersonalizacaoServico` for the company-level side. That order matters. A bad password must still produce "WEB API - Credencial incorreta!" and not the module message, so the response does not reveal enablement state to someone who has not authenticated.

For the test data, I am dropping the app-enable settings from the seeded company personalization and employee data. That way the fixture reproduces the "not enabled" situation.

`Token()` cannot depend on `Autenticar` any more, so it builds a `SessaoApi` for the test employee directly. It then uses `SessaoApiServico` to generate the token and save it, which mirrors what `Autenticar` does after the check passes. The controller and model usings in the fixture become unnecessary. Other tests that only need a valid session keep working through this helper. Whether any other kiosk test still logs in through the controller and expects success still needs a look.

Q4 gets renamed to say what it now covers, and it should pin down three things:
- A wrong password and an empty password each return exactly the credential-incorrect `Erro`.
- A correct CPF login returns `Ok` false with the module-not-enabled text.
- A correct PIN login returns that same text.

I am keeping that text in a local constant so the assertions compare against the exact message rather than only the `Ok` flag. The positive path, a successful login once the app is enabled, probably deserves its own test later. That would need seeded data of its own so it does not disturb the shared fixture.